The sacrifice altar has no test coverage in the hero form tests. Nothing checks that offering items at the altar clears the hero's inventory, lights the emblem markers, destroys the darkstone, brightens the dark background and narrates the darkstone's destruction. Nothing checks that a later princess offering unlocks the Sacrifice Princess ending and loads the ending scene either. I want a test that walks through both offerings, so regressions in this late-game sequence show up before a player hits them.

The existing tests build heroes with helpers like Build, Inactive, Child, Set, Enter, Wait and Unlocked, and they check endings such as FallIntoLava. Nothing covers SacrificeAltar. The altar needs a sacrificeEmblem transform with marker children and a destroyedDarkstoneNarration LocalizeString. I will set those fields through Set on an inactive GameObject and activate it afterwards, so that Awake or OnEnable sees the wired fields. I will give the emblem four Marker children. After the first offering I expect exactly two of them to be active, one each for the sword and the darkstone. I count them with a small helper that reads activeSelf on each child.

To observe side effects, I subscribe to E_Narrate through the IEventService and collect the texts. I also create a DarkBgController, call SetDarkBg, and later assert IsDark is false. The narration assertion pins the localized English text for the key narrations/darkstonedestroyed. That makes the test depend on the localization table, which is probably acceptable because it is what the player sees. I also assert that GameplayDirector.instance.isDarkStoneDestroyed is set and that hero.currentItems is empty.

The hero gets its items through ActivateSkill with resources from IResourceService. I step the engine once before each Enter so the state settles. The waits, 6 and then 8, are guesses at how long the altar's sequences take. They may need tuning against the altar's actual timings. The second phase offers the Princess, then asserts that EndingTypes.SacrificePrincess is unlocked and that Scene is "6.Ending". Only this test file changes.